The headless host runs a script's `wait` frames back to back, as fast as the machine allows. That is fine for one host on its own. Two hosts playing a LAN game against each other, though, need their frames to pass at about the speed of the wall clock, so that announcements, timeouts and connections line up. I want a command-line option that makes the host run its frames in real time.

Right now `Wait` turns the requested seconds into a number of frames by dividing by FRAME (1/30 s) and rounding. It then calls `Frames.Step(FRAME)` that many times, stopping early if `Application.quitRequested` is set. Nothing ties this to real time. A `wait 5` finishes in far less than five seconds, and the LAN pieces run on real clocks: UDPServer announces on a timer once a second, and UDPClient listens on a background thread. A peer host would probably miss announcements or give up before anything arrives.

The simplest fix is a switch read in the existing argument loop, next to `--prefs`, with the script remaining the leftover argument. With the switch set, `Wait` sleeps one frame's worth of milliseconds after each step. Sleeping a fixed amount after each step, rather than pacing against a stopwatch, lets time drift by however long each step takes. That is close enough here. By default the host keeps running frames at full speed, so existing scripts and tests keep their speed. The usage comment in the header needs to mention the new switch. A test could check that a one-second wait with the flag takes at least roughly a second, and that without the flag the frame count is unchanged.